On devices whose system locale uses a comma as the decimal separator, the power-bonus percentage that PresentPlayer reads from its tab-separated data table is parsed wrongly or throws. The parse should read the decimal the same way whatever the locale, so the bonus matches the table on every device.

Today the lookup splits each table row and checks whether Power falls above strArray[0] and at most strArray[1]. On a match it calls float.Parse on strArray[2] twice, once for the Debug.Log and once for the return value, with no culture given. Because of that, it uses the thread's current culture. The table text probably writes decimals with a dot. Under a locale such as German or French, the dot is either rejected with a FormatException or read as a group separator, which gives a value many times too large. Both break the power bonus.

The fix is to pass CultureInfo.InvariantCulture to both calls. Setting the thread culture globally at startup would also work, but it would change formatting everywhere, and the explicit argument matches how LevelManage is being fixed. The int.Parse calls on the bounds are left unchanged. Other float.Parse sites in the project still need a look. A test should run the lookup under a comma-decimal culture and check that it returns the exact fractional value from the table.